Transformation rule patterns that contain alternatives, such as "[0-9]{4}|none", are not matched against whole values. A value like "2020 x" is accepted because only the first alternative is anchored. Registry patterns should behave like XML schema patterns: the entire value must match one of the alternatives.

CreateRegexFromXmlPattern anchors a registry pattern by placing "^" in front of it and "$" after it. That works for a single branch. With an alternation, though, the anchors bind only to the outer branches: "^[0-9]{4}|none$" means "starts with four digits" or "ends with none". So "2020 x" matches through the first branch, which breaks the doc comment's promise that a value must match the pattern whole. The fix is to wrap the pattern in a non-capturing group before anchoring. A non-capturing group keeps the group numbering unchanged if anything later reads captures, and it also leaves RegexOptions.Compiled in place.

The test should load a registry with a date rule whose pattern has alternatives. It should confirm that ValidValueRegex matches "none" and does not match "2020 x". Together these show that alternation still works and that the first branch is anchored at the end.